The app doesn't build: the records СтрокаСрока and СтрокаВеса are declared twice in the CybeRio.App.ViewModels namespace, once here next to СправкаПитомца and once in other ViewModels files. The project needs to compile again with exactly one active definition of each record.

This file declares two records that the pet's record card uses: СтрокаСрока, a deadline shown as a line of text, and СтрокаВеса, a date–weight history line. Other files in ViewModels also declare records with the same names in the same namespace, so the compiler probably reports duplicate type definitions. Renaming one copy would split the types and force every caller to pick one. Merging by deleting text here is riskier than switching this copy off while keeping it readable. So I wrap both records in a #if ПОВТОР block, with a comment saying where the active copies live. The symbol isn't defined, so the block drops out of the build. The same treatment goes on the duplicated payment records ПунктПовтораПлатежа and ПунктЗаранееПлатежа.

The catch is that the excluded and active records must have the same parameters. Callers here construct them positionally, for example with Ид, Название, Значок, Детали, Когда, Тон and Архивный. If the copies differ in shape, each call site breaks. So I need to check that the signatures of the active copies match before relying on them. The build also needs other fixes. ГаражМодель should qualify Открытие.СессияБазы with Data. to resolve the name, and РазделГаража should call InitializeComponent. The real test is a clean compile, plus a quick check that the pet card still fills its deadline and weight lists.